SoldierStand uses cryptic one-letter names: `t` for the loop variable over the body parent's children and `b` for the coroutine's body parameter. The code is harder to read than it needs to be. Readable, descriptive names are wanted, with behavior left exactly as it is.

In SoldierStand, the loop that clears the old body iterates `bodyParent` with a variable named `t`. It skips the parent itself and calls `Destroy` on each direct child's game object. `WaitThenChangeLayer` takes its body as `b`, yields one frame, then sets the layers to "UI_World". Nothing is broken. The terse names just force the reader to work out what each one holds. I'll rename `t` to `child` and `b` to `body`. These match what the values are and how the caller already names the argument it passes in. The same cleanup is happening elsewhere, with `se` becoming `entry` in the scoreboard code.

This is a pure rename. The comparison against `bodyParent`, the one-frame wait and the layer name all stay the same. Naming the parameter `body` matches the local in the calling method, but it lives in a separate method, so there is no clash. Because the coroutine parameter is private to that method, no callers need updating. There is no new behavior to test. A quick play-mode check that swapping a body still destroys the old one and puts the new one on UI_World is enough.